The marker "***Launched_From_NonAdmin***" is repeated as a literal in the code that relaunches itself elevated and in the tests that simulate that relaunch. If the marker ever changes, these copies can drift apart and elevated runs quietly break. Both sides should share one definition.

When the process is not elevated, the relaunch code builds a command line that starts with the literal "***Launched_From_NonAdmin***" and then appends the parent's arguments after the first one. The tests call Run with that same literal as the first argument to imitate the elevated child. That child writes its output to RTX64ConfigElevatedOutput.txt, which the tests then check. Nothing ties the copies together. A typo or a later rename in one place would make the child treat the marker as an ordinary argument, and the tests would keep passing against a string the product no longer sends. Pointing both at one constant, Program.LaunchedFromNonAdmin, removes that risk, so the test file should use it too.

The parser that recognises the marker on the receiving side probably also compares against its own literal. I need to check that and switch it over, or the sharing is only partial. While I am in this file I will also drop the pointless String.Format("{0}", …) wrappers around plain strings. They do not change the output.

The existing tests already cover what matters. A successful /BootConfiguration run returns exit code 0, writes nothing to the console, and puts "Windows 10 with the real-time subsystem" in the output file. A failing run with the all-zero GUID returns 1. They keep doing that.